The recharge shop's VIP detail button leads nowhere: there is no VIP welfare window showing what each VIP level offers. Pressing it should open a window with the one-time pack and the daily pack for the gamer's current VIP level, including their prices. A gamer without RMB should see the one-time pack's buy button disabled.

Today the recharge test, RechargeEndsUnpaid, presses the RMB "+" in the top bar, opens the shop, buys a pack, and checks that the order stays unpaid and the gamer's RMB is unchanged. Nothing exercises the shop's BtnVIPDetail, and there is no window for the VIP packs. I want a window of type WindowType.VIP whose Prepare reads LocalCache.Gamer.VIPData.Level. It takes the VIPRewardSource list from SourceCache and picks the Once and Daily entries for that level. The left panel is filled through RenewOnceData and the right panel through RenewDailyData, which also gets the level. Keeping the lookup in Prepare keeps the two panels simple. If no entry matches a level, Find returns null, so the panels probably need to handle that.

I extend the existing test rather than add a new one, because it already leaves the shop open with the gamer's RMB untouched. The test presses BtnVIPDetail, waits for the VIP window, and checks the text shown: "100" for the once price and "20" for the daily price. It also checks that the once-buy ButtonBase reports GetEnable false, since the gamer cannot afford it. Then it closes the window so later tests start clean.